The hero's walk toward a target behaves differently depending on frame rate. Its speed changes with the device's frames per second, and whether it counts as arrived depends on the size and direction of a single frame's step, not on how far it still has to go. The hero should walk at a steady speed and stop reliably once it is close to the target on x and z.

Right now `nextStep` is `targetDir.normalized * 15 * Time.deltaTime`, and that is then passed to `heroController.Move` multiplied again by `5 * Time.deltaTime`. Delta time is applied twice, so the distance covered per second grows with frame time. The arrival check compares the x and z of `nextStep` against 0.1. That is a step of about 0.25 at 60 fps, so it only passes when the direction lies almost along the other axis, or when the remaining offset collapses toward zero. It measures the step, not the remaining distance. The fallback branch scales `targetDir` by `5 * Time.deltaTime`, so it lands on the target in one move only when the frame time is exactly 0.2 seconds.

I'll make the step a plain speed times delta time, 2.5 units per second, and move by it directly. I'll test arrival on the x and z of `targetDir` with the same 0.1 bound. When the step is at least as long as the remaining offset, I'll move by `targetDir` itself so the hero doesn't overshoot.

Because arrival is now declared within 0.1 on x and z rather than on exact contact, the walk tests that compare the hero to a spot need a looser tolerance of 0.1. The `HeroMoveToTarget` classes probably need the same switch from step to offset in their stop tests.